Log severity names are inconsistent across the connector agents. The Exchange agent logs with Verbose and Information. The SuperOffice handlers use Rude, WARN and DEBUG, and other Exchange code uses Dev and Crash. One concept ends up with several spellings, so nobody can tell which levels are equivalent, and filtering or configuring log output by level is unreliable. Every call site should use one consistent, conventional set of level names: Debug, Info, Warning, Error and Fatal. The meaning of each message should not change, and neither should its text or its category.

In this Exchange agent file, diagnostic logging goes through Logger.Log or the class's own Log helper, and each call passes a Logger.Level. Here the levels in use are Verbose, Information and Error. Verbose is used for per-user scheduling traces in the ICS scheduler, for the "Incoming ... Message" traces in PostMessage, for the stack trace after a processing failure, for the DispatchMessage trace, and for the custom time-zone note in RegisterUser. Information is used for ordinary operational messages. These include the drop or retry reasons in HandleTask, HandleApp and HandleContact, the out-of-date-range notices, the "Added ... with key" messages, and the RetrieveEntryId retry notice.

The underlying problem is that the level names vary from one part of the codebase to another. Other Exchange code uses Dev and Crash. The SuperOffice handlers use Rude, WARN and DEBUG next to Error and Verbose. The project is moving to a single canonical set: Debug, Info, Warning, Error and Fatal. Once the enum uses only those names, this file's Verbose and Information references have to become the canonical names. Whether the old names are deleted from the enum or only deprecated still needs a look.

The mapping for this file is simple. Verbose becomes Debug, because every Verbose call here is a developer trace: scheduling notes, incoming message types, stack traces and the time-zone choice. Information becomes Info. Error stays Error. I could invent a separate trace tier for the very chatty calls, such as the stack trace in PostMessage's catch block. But the other call sites already map Dev to Debug, so giving Verbose the same Debug level keeps things consistent. Choosing among several near-synonyms per call would only recreate the problem. I will not touch any message text, category string or control flow. Misspellings like "AppontmentRecurringMessage" elsewhere and the inconsistent category names such as "HandleApp" inside HandleTask stay as they are, to keep this change purely about levels.

Some edge cases need care. Calls that use this.Log and calls that use plain Log both have to be updated. Multi-line calls, where the level argument sits on the first line and the message continues below, must be caught as well. Several of these calls sit right before return statements that choose Permanent, Transient or WillNotSaveTryAgainLater. Only the level argument changes, so those return paths stay untouched. There may be configuration that filters logs by level name, for example a stored "Verbose" or "Information" setting. If so, it needs to be checked, since renaming enum members can break string-based parsing. I don't know yet whether the Logger parses level names from config, and that still needs a look.

Beyond this file, the same rename has to happen everywhere a non-canonical level appears. That includes the change-set provider in the Exchange agent (Dev to Debug, Crash to Fatal) and the SuperOffice handlers (Rude to Error, WARN to Warning, DEBUG and Verbose to Debug). The Logger.Level enum itself has to expose the canonical names. Any level-threshold comparisons inside the logger should be checked so that Debug still sorts below Info, and Info below Warning.

For tests, I want a check that the level enum contains exactly the canonical members in severity order. I also want a check that a logger set to a threshold of Info suppresses Debug output and still emits Info, Warning, Error and Fatal. A compile-level guarantee that no old level name remains would catch leftover call sites. A spot check should confirm that, for example, HandleContact without a contacts folder still logs at Info and still returns Permanent.